The MySQL (iNet) supplier card, zSchedaFornitore, does not work as it should. It reads the selected supplier from the Access register instead of the MySQL one. Its "save changes" does nothing. The insert and modify representative buttons open the Access forms instead of their MySQL twins. The modify and delete representative buttons stay enabled even when no representative is selected. The MySQL card should behave like the Access card and act on the MySQL storage throughout, so edits made in iNet mode are actually saved.

Right now zSchedaFornitore takes its ID from AnagraficaFornitori.DataGridView1 but closes zAnagraficaFornitori. So the ID comes from the wrong register, or from a grid that was never filled. InsNuovoR and modificarappresentante open InsRappresentante and ModRappresentante, the Access forms, even though this card works on MySQL. salvamodificheanagarafica is an empty body, so saving silently does nothing. DataGridView1_SelectionChanged is also empty, so Button1 and Button3 (modify and delete representative) stay enabled with no current row.

The fix is to point every reference at the z twins, meaning zAnagraficaFornitori, zInsRappresentante and zModRappresentante. For saving, I don't want a second hand-written UPDATE in this form. SchedaFornitore is getting a shared SalvaDati(cn, scheda, id) that builds a parameterised UPDATE on Fornitori from the card's text boxes, splits the note into Nota1–4, logs the operation and confirms to the user. Parameters are bound by position for Jet and by name for MySQL. So the z card can call SchedaFornitore.SalvaDati with its own objConnection and ID and share one column list. I wrap the call in the form's usual On Error GoTo L0 with SegnalaErrore(Me.Name). For the grid, Button1 is enabled when CurrentRow IsNot Nothing, and Button3 follows it. SchedaFornitore gets the same rule.

Still to check: that objConnection in this form is the MySQL connection, and that the z card has the same control names SalvaDati looks up by name, such as TextBox26. A test should open the z card from the MySQL register and check the ID matches the selected row. It should edit a field, save, and find the Fornitori row updated and the operation logged. It should also confirm the representative buttons disable on an empty grid.